When a template uses the TIT_RESOLVED_DATE placeholder, the output does not show the resolved date. It shows the Resolved value with a stray "_DATE" after it. Each placeholder should be filled with its own field's value, so that generated messages show the correct resolved date.

ReplacePlaceHolderVariables runs a chain of plain Replace calls over the content, one after another. The TIT_RESOLVED call runs before TIT_RESOLVED_DATE. Replace matches substrings, so the first call already eats the start of every "TIT_RESOLVED_DATE". What is left is the Resolved value followed by "_DATE". The later TIT_RESOLVED_DATE call then finds nothing to replace. The fix is to run the longer placeholder first, so TIT_RESOLVED_DATE is swapped out before TIT_RESOLVED can touch it. I could instead wrap each token in delimiters or parse tokens properly, but that would break existing templates. Reordering is the smallest fix.

Other tokens share prefixes: TIT_DUE_DATE, TIT_GENERATED_DATE and the TIT_PROBLEM_* group. As far as I can tell, none of those is a full prefix of another, but I should check the earlier part of the chain too. A test should fill a template that holds both TIT_RESOLVED and TIT_RESOLVED_DATE, and check that each gets its own value with no "_DATE" left over.